The project still builds its data grids, and one file its ribbon, on the old WPF Toolkit controls in the Microsoft.Windows.Controls namespaces. Every grid and ribbon should run on the DataGrid and Ribbon that ship with the framework in System.Windows.Controls, so the outside toolkit dependency can go. Grid columns and behaviour must stay as they are.

In this view, when the view model and its DeviceModel are present, the code builds the grid columns in code. It adds a text column for the methodic name, bound to Methodic.Name1. It adds a text column for the mix, bound to Mix.Name1. Then it adds one template column per device channel, with a ContentControl cell template. Both column types are written out with the full Microsoft.Windows.Controls prefix. Once the toolkit reference goes, those names no longer resolve. So I drop the prefix and use the plain DataGridTextColumn and DataGridTemplateColumn from System.Windows.Controls. dgMethodics itself probably needs to become the framework DataGrid in its XAML too, or the Columns.Add calls won't accept the new types. That still needs a check.

Other files get the same treatment. They lose their toolkit using directives, and the ribbon namespace becomes System.Windows.Controls.Ribbon. Where a file already imports System.Windows.Controls, I only delete the toolkit line. If I kept both imports, DataGrid would become ambiguous. Headers, bindings and cell templates stay the same. A check should confirm the grid shows the Методика and Cмесь columns plus one column per channel, with the cells filled.